The loading-screen layout code in `LoadingController` works, but three expressions are written in roundabout ways that make them harder to read and review. The bar's vertical position adds a negated height, the fillable width is rounded even though it is already whole, and the house-ad removal takes `.gameObject` of something that is already a GameObject. These should read plainly, with the on-screen layout left exactly as it is.

Three expressions here are noisier than they need to be. The bar's y inset is written as `hAd.pixelInset.y + -barRef.texture.height - visuals.BarRelativePos.y`, and a plain subtraction gives the same value. `MaxExpansionInPx` comes from `Mathf.RoundToInt(barRef.texture.width)`, but a texture's width is already an int, so the rounding does nothing. The house-ad teardown calls `.gameObject` on the result of `GameObject.Find`, which is already a GameObject, so that access just returns the same object. I simplify each one in place rather than reworking the layout math. The comments spell out the intent, for example 497 - 2*10 = 477 and "directly below the ad", and none of it changes.

There is one edge case. If no object named "houseAd" exists, the old code fails with a null reference when it reads `.gameObject`. The new code passes null straight to `Destroy`, which Unity probably tolerates with at most a logged message, so that failure path changes slightly. Apart from that, every computed value is identical. A test should confirm that `MaxExpansionInPx` stays equal to the overlay width minus twice `BarWidthInsetInPx` (477 for a 497 px overlay with a 10 px inset). It should also confirm that the bar's y inset is unchanged, and that disabling house ads still removes the ad object.